The page and user-control classes build their controls through methods that read System.Web.HttpRuntime.WebObjectActivator, and that member probably does not resolve against the System.Web we compile with, so the project does not build. We want these classes to compile without relying on that runtime member. Each control builder should still behave as it does today: ask a registered service provider for the control when one is set, and construct it with new when none is set. Controls must stay injectable, and the change has to cover every page and user control that uses this pattern.

Every __BuildControl method here follows one pattern. It declares @__ctrl and reads System.Web.HttpRuntime.WebObjectActivator into the local @__serviceProvider. If that local is not null, it calls GetService on the HttpRuntime property again, not on the local, and casts the result to the control type. Otherwise it creates the control with new. The pattern covers the HiddenField, the Labels (Title, SunRiseTime, SunSetTime, CurrentSunAngle, LabelLat, LabelLong and the numbered __control3 to __control6), the SunwitchPlaceholder PlaceHolder, the two usercontrols_button_ascx instances (EditPosition and ButtonCreateNew) and the panels_computer_popups_popuponetextbox_ascx popup.

The build fails because each of those places names HttpRuntime.WebObjectActivator directly, and that member probably is not present in the System.Web reference we build against. Since the builders name it twice each, the errors repeat across this file and every other generated page class. I need one place that provides an IServiceProvider-typed value and that every builder can reference.

The simplest alternative the code suggests is to delete the activator branch and keep only the new path. That drops the dependency-injection hook, and the comment above the first builder says that hook is intended, so I won't. Wrapping each builder in conditional compilation would double the noise in files that are already repetitive. Instead I'll point both reads at a static WebObjectActivator on a global WebObjectActivatorStandIn type, written with the global:: prefix. The class lives inside namespace ASP, and the prefix keeps the name from resolving to anything nested there. With this approach the body of each builder stays the same: same cast, same null check, same fallback. It is a mechanical substitution and does not restructure anything.

Some edge cases stay as they are. When the property is null, the new path is taken, as before. When a provider is set but GetService returns null for a type, the cast yields null. A comment in a sibling file already notes that this would fail later at ApplyStyleSheetSkin. When a provider returns the wrong type, the cast throws. Each builder also still reads the property twice, once into the local and once for the GetService call. If the value changed between those two reads, the null check and the call would see different providers. The replacement member should therefore be a plain static property with no side effects. I'm not altering that double read here.

The same substitution is needed in the other generated classes, and they use different styles. Some use fully qualified global:: names and locals named serviceProvider1, serviceProvider2 and so on. Some test the property inline without a local. One uses braceless if/else. Each one has to be edited in its own form. The new type also has to exist in the global namespace, with a static WebObjectActivator of type System.IServiceProvider. I'll search the whole project afterward to confirm that no reference to HttpRuntime.WebObjectActivator remains.

A test should pin down both branches. With the static member left null, a builder such as the one for SunRiseTime should return a freshly constructed Label. With a fake IServiceProvider assigned, the builder should call GetService with the exact control type, for example typeof(Label) or typeof(usercontrols_button_ascx), and use the returned instance. Beyond that, the main check is that the project compiles cleanly.